The ActiveX host for the SMS gateway control (AxPrivolin6SmsGw) and its event multicaster refer to the control's interface and event interface through a WelsaVio-qualified name. That qualification no longer matches how those types are reached, so the wrapper fails to build. It should compile again and still attach to the control and receive its events as before.

Today AttachInterfaces casts GetOcx() to WelsaVio._DTERRY6SmsGw and stores it in the ocx field. CreateSink builds a ConnectionPointCookie using typeof(WelsaVio._DPrivolin6SmsGwEvents), and the multicaster implements that same qualified interface. All four places depend on a WelsaVio namespace prefix. The interop interfaces are probably reachable by simple name from inside AxWelsaVio, through that namespace itself or a using directive. I still need to confirm where they are declared before relying on that.

I will drop the prefix in every reference rather than add an alias or move the types. That keeps the field, the cast, the typeof in the cookie and the sink's base interface all pointing at one type. The multicaster must change in the same step. If it does not, ConnectionPointCookie could be given a typeof that the sink does not implement, and event hookup would fail at runtime. I also need to check that no second _DTERRY6SmsGw or _DPrivolin6SmsGwEvents in scope makes the simple name ambiguous. A test should confirm the project builds, that the cast in AttachInterfaces succeeds on a live control, and that ConnectStatus, SendSmsResult and Recvsms still fire with the host as sender.